The UI tests for the daily reward window and the daily tasks window drive the windows but never check what text the player actually sees. A wrong header or task description would go unnoticed. The tests should also assert the visible text, not just the button states.

Right now the daily reward test opens the window and checks that `ClaimButton` is enabled before calling `RedeemReward`, but it never looks at `window.Header`. The daily tasks test checks the completion notice, that the window is active, and which chest `RedeemButton`s are enabled. None of the rendered labels are checked. So if the prefab wiring mixed up labels or the localisation lookup returned a key, these tests would still pass.

I'm adding plain text assertions at points where the window is already open. In the reward test I assert `Header.text` equals "Daily reward" right after the claim button check. For the task window the order of entries is probably not fixed, so I use `Assert.Contains` over `TaskEntries`, matching on `TaskDescription.text` for "Win 2 attacks in a row". That avoids tying the test to an index. This test file needs no other changes, and the test stays a check of observable behaviour rather than internals.